When a tree-list node has no value in its first column, computing that cell's text area throws a null reference exception, which breaks drawing of the editor list. Such a cell should fall back to the normal, unadjusted text area instead of crashing.

The text-rectangle logic for column 0 checks whether `node.CellValues[nModelColumnIndex]` is non-empty by calling `.Equals(string.Empty)` on it. If the value is null, that call throws before the centring and inset adjustment can run. The comment already says the adjustment applies only to non-empty text. A null value has nothing to centre, so it should be treated like an empty string and left at the default `rectText`.

The smallest fix is a null check before the `Equals` call in the same condition. Short-circuit evaluation then skips the call for null. I could use `string.IsNullOrEmpty`, but `CellValues` entries may not be typed as string, so an explicit null comparison avoids a cast and leaves the current behaviour unchanged for non-null values. A test should cover three cases for column 0: null gives an unchanged rectangle with no exception, an empty string gives the same, and non-empty text still gets the width from `GetPreferredWidth`, centred and shifted.